The test suite's summaries, section headers and comments still carry job and issue tags such as "J9", "J10", "J11" and "issue 7". They also cite "GAPS §5" and mention that a throw is "reported". These tags point to tracking material that a reader of the tests does not have, so they tell the reader nothing. The comments should say plainly what each group of tests covers, with the tests themselves left unchanged.

In this test class the summary opens with "J9 daily challenge, J10 tutorial, J11 help". Each of the three section dividers carries the same tag. A comment in the daily challenge test also ends with "(reported)" after saying the first win's unlock post throws when offline. None of these tags mean anything to someone reading only the code. The problem is wording and nothing else. The test methods, their assertions and the Session commands stay exactly as they are.

I am dropping the tags rather than explaining them, because an explanation would still point at material the reader lacks. The summary becomes "Daily challenge, tutorial and help", and the dividers keep their plain topic names. I pad each divider with dashes to about the same width it had before, so the file looks the same as now. In the daily challenge comment I keep the fact that the unlock post throws offline and only remove "(reported)".

The same cleanup has to happen in the other test files for consistency. In the sync tests, "J16" comes out of the summary. In the hand tests, the J-prefixes come off the test method names: J4_, J5_, J6J7J8_ and J20_. Renaming those methods changes their test names, so any filter or listing that uses the old names probably needs a look. In the shop tests I delete the bare "// J13"-style comments, reword the J14 comments into plain sentences, and replace "GAPS §5" with a description of the gap itself. Nothing here changes behaviour, so no new test is needed. The suite should simply still build and pass under the new names.